The client-side code that rebuilds a remote exception carries dead weight. It computes a type name variable that is never used, and it looks up and sets the private stack-trace field twice in a row. This cleanup should go in with the other small tidy-ups in the client and common projects. Behaviour must stay exactly as it is now.

When the client rebuilds an exception from `rie`, it first assigns `typeName` from `rie?.TypeName ?? string.Empty`. Nothing reads that variable, because the comparison against `typeof(AppManagerInvocationException).FullName` uses `rie.TypeName` directly. The null-conditional on that line also suggests `rie` might be null, which is misleading since the next line dereferences it anyway. Further down, the code fetches `_stackTraceString` through reflection and sets it, then repeats the same lookup and the same `SetValue` with the same `rie.StackTrace`. The second pass changes nothing.

I'll delete the unused local and the duplicated lookup-and-set. I'll keep the single reflection write and its comment about .NET Framework. I don't want to restructure the null handling here, because that would change behaviour, and this is meant as a no-op cleanup. The HResult copy that follows is unaffected. The existing tests are enough: reconstructed exceptions should still carry the remote message, type, stack trace and HResult.